ModelBase implements INotifyPropertyChanged with a hand-written PropertyChanged event: a private backing delegate plus explicit add and remove accessors that loop on a compare-exchange. It is a lot of code for a base class every model inherits, and it is hard to read and review. I want the event declared in the ordinary, simple way. Subscribing, unsubscribing and raising must behave as they do now, including when handlers are added or removed from several threads at once.

Right now ModelBase keeps a private _propertyChanged field. Each accessor reads it, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, retrying until the field still holds the delegate the combination was built from. OnPropertyChanged checks that field for null and invokes it. This is the same add and remove logic the C# compiler generates for a field-like event, so the custom accessors add nothing but length. I'll declare PropertyChanged as a plain field-like event, drop the backing field, and have OnPropertyChanged check and invoke PropertyChanged directly. Inside the declaring class that name refers to the compiler's backing delegate, so the raise path keeps its shape. I'll also rewrite the doc comment so it describes the field-like event rather than a loop that no longer appears in the source.

Derived models probably only call OnPropertyChanged and never touch _propertyChanged, since it is private, but I'll search for any reflection or serialization code that looks that field up by name, because the compiler-generated field may be named differently. The public surface is unchanged: the event keeps its name, type and accessibility. Tests should confirm that raising with no subscribers throws nothing, that a subscribed handler receives the sender and the property name, and that it stops receiving after removal. Another test should add handlers from many threads at once and check that every one fires when the event is raised.